The option selection dialog crashes in some cases. One crash happens when the list selection changes before the set of buttons that require a selection has been configured. Another happens when the user confirms with nothing selected. The dialog should handle both without throwing.

ListBoxButton_SelectionChanged loops over _optionSelectionRequiredChecker to enable or disable buttons. That collection is probably only assigned when a caller configures the buttons that need a selection. If the list fires SelectionChanged before that, or the checker is never set, the foreach throws a NullReferenceException. A null check with an early return is enough here, because with no checker there are no buttons to update. I prefer this to always allocating an empty collection, since I haven't confirmed where the field gets assigned.

In the single-selection branch, SelectedOption is set by casting _optionSelector.SelectedItem to T. When nothing is selected, that unboxing cast fails if T is a value type. I'll return default(T) for a null item. This matches SelectedOptions just below it, which already guards against null. Tests should cover a selection change with no checker configured, and confirming with no selection for a value-type T, which should give default.